The table loader for boss-born camera data is very hard to read. Its locals have meaningless names such as num, s, text, text2, text3 and text4. The same name means different things in different places: text2 holds the row's cell in the parsing code, but holds the header-row name in the error handler. Anyone adding a column or chasing a bad-data error has to work out by hand what each variable holds. Please give the locals names that say what they are. Parsing results, skipping rules and the logged error text must stay exactly as they are.

The loader walks each row of tableArray that is not just a newline and builds a CData_BossBornCamera_Element. It does this with a repeated block. An integer index starts at 0. The block reads row 1 and row 2 at that index, and if both are empty it advances one extra position. It then checks the index against tableArray[1].Length, reads the row's cell, converts it into one field, and advances. Integer fields use Convert.ToInt32. Positions and facing use float.Parse with the invariant culture. m_BornCameraAni and m_BornEffect are stored raw. m_tip1 goes through CLanguage.getLanStr. After the last field, _addItem is called, and a duplicate m_BornCameraID ends the load. A FormatException is caught, and the handler logs which table, column name, line, data and type hint failed.

The problem is naming alone. num is the column cursor. s is the header-row name from row 1. text is the type hint from row 2. text2 is the data cell. In the catch block, though, text2 is reassigned to the row-1 name, and text3 is what holds the cell. A reader who has just learned what text2 means in the parser gets the wrong meaning in the handler. text4 builds the message and is then overwritten with ex.Message. So I'll name the cursor column, the row-1 value columnName, the row-2 value typeHint, the data cell cell, and the message string errorMsg. I'll use the same names with the same meanings in both the try and the catch, so the error message reads as what it reports.

I could collapse the eleven near-identical blocks into a helper that advances the cursor and returns the cell. The code clearly invites that. I'm not doing it here. This sibling loaders such as CData_ShopAchevement share the same shape and are getting the same rename pass, so a helper would belong in a shared base, and that is a larger change with its own risks. I'd rather land a pure rename that a reviewer can confirm is behaviour-neutral by eye. A later refactor can then work from readable names.

There are a few scoping details to check. column is declared outside the try, so the catch can still use it. The catch block declares its own cell, columnName and typeHint. C# treats the try and catch blocks as separate sibling scopes, so redeclaring those names there compiles, just as the old text2 and text did. The continue statements, the early return after a failed _addItem, and the existing comments about invariant-culture parsing and localized tips all stay where they are. The newline stripping still applies only to the first cell, the ID. Each string literal in the error message, and the order of its pieces, keeps the same values, so any log-scraping keeps working.

Outside this file, the same treatment goes to the other table loaders and to a few UI panels with equally vague locals. In UIHeroEquipIntensifyInfo, num becomes tier. In CSelHeroMorePvP, obj becomes lockPic. Each of those is also a local-only rename. I should still search each file for any remaining use of an old name, so nothing half-renamed fails to compile.

For verification, the useful test loads a representative BossBornCamera table and checks that every element field comes out the same as before. The table should include an empty spacer column and some float values. A second case feeds a malformed numeric cell and asserts the exact logged error string: column name, line index, data and type hint in that order. That is the one place where mixing up the renamed variables would show.